The test classes for the preview application each carry their own reflection code. It reads the hidden text of a message box and answers OK, or it raises a protected control event such as OnClick or OnMouseDown. The same fragile snippet sits in several places, and some copies fail when the field is missing. We want one shared behaviour so every test reads messages and simulates clicks the same way.

Right now ProveDalvolix builds its Annota responder from an inline lambda. It looks up the private msgbox_text field through BindingFlags. It falls back to the form's Text when that field is missing, adds the result to Messaggi, and sets DialogResult to OK. The ListBox4 click test invokes Control.OnClick by reflection. ProveComandi, ProvePregeo and ProveVista do much the same thing. ProveComandi and ProvePregeo read msgbox_text without the null fallback, so they would throw on a non-MsgBox form. ProveVista keeps a private Evento helper that nobody else can use.

I'm moving both helpers into the shared Ambiente module. LeggiMessaggio takes an Action(Of String) so each caller decides where the text goes. In this file that is Messaggi.Add, and elsewhere it is a lambda that assigns Letto or Testo. Evento becomes a public Sub there. I chose a callback over returning a string because the responder has to stay an Action(Of Form) that Rispondi can queue. Every caller now gets the If(C Is Nothing, f.Text, …) fallback, which changes behaviour slightly for the files that lacked it. The System.Reflection import can come out of each test file. The existing assertions should still pass, such as the PD_67890_F2.PNG check and the clipboard message text.